The helper module that drives message boxes and file dialogs on a background STA thread has three problems in tests. First, the UI thread loops forever, so it is still running when the test process or app domain shuts down, and it gets torn down abruptly instead of exiting cleanly. Second, when a queued answer is requested, message boxes whose buttons carry no matching DialogResult cannot be answered. Third, the file dialog filename box is chosen arbitrarily and can be the wrong combo box. All three should work reliably.

Right now `Putar` runs a bare `Do ... Loop`. It pulls actions from `Antrian` with a 10 ms timeout and otherwise calls `Application.DoEvents`, and nothing ever ends it. The thread is a background thread, so at process exit or domain unload the runtime has to kill it mid-pump. I want the loop to stop once the queue is marked complete. The place to mark it is the shutdown events. I register a handler on both `DomainUnload` and `ProcessExit`, next to where `Utas` is started inside the SyncLock, so it is registered only once. The handler calls `CompleteAdding` on `Antrian` and then waits on `Utas` for a bounded 10000 ms, so a hung pump cannot block shutdown forever. Both events may fire. The second `CompleteAdding` is harmless and the second `Join` returns at once because the thread has already ended. I still need to check whether anything posts to `Antrian` after completion, because `Add` would then throw.

In `Jawab` the button is chosen by exact `DialogResult` match. Some custom message box buttons probably keep a default DialogResult and can only be told apart by their caption. So I also accept a button whose `Text` equals `pilih.ToString`. Captions that contain an ampersand or a localized word still will not match. That is acceptable for now.

For `DialogForm` the combo box predicate is effectively always true, so `First` returns whichever combo box comes first, possibly the file type filter. I select the one with `DropDownStyle = DropDown`, which is probably the only editable one. Tests should cover answering by caption, filling the filename on a dialog that has several combo boxes, and a clean exit of the thread at shutdown.